When a hero plays an action, the end event fires at the same moment as the action's point event (the hit or the skill). A real animation ends some time after its point. Anything that listens for the end currently reacts too early. The end should come a little after the point, the way a real animation's end does.

Right now playAction starts the animation and waits ACTION_TIME. It then raises the point event, and immediately after that it raises CATL.Event_End and switches the animator to CATL.Anim_Idle. The point and the end arrive in the same frame. Listeners that treat the end as "the action is over" get no gap after the hit resolves. That hides ordering problems a real animation would expose. I add a second wait, half of ACTION_TIME, between the point and the end. Reusing the existing constant keeps the timing proportional and avoids adding a new tunable. The summary comment gets updated to say the end comes a little later than the point.

The battle flow will now run slightly later, so tests that assume the end follows the point at once may need adjusting. One AI mana test probably has to account for the mana the AI's first move already gave it. It should spend that mana before breaking more Fire jewels. Tests should check that the point event comes before the end and that idle starts only after the end.